Pressing Alt+F4 on the main window closes it, even though that shortcut is meant not to quit the program. Instead, Alt+F4 should only hide the window so the program keeps running in the tray. The user should not lose the app by reflex.

In ProcessCmdKey, the Keys.Alt | Keys.F4 case marks the key as handled so the default processing is skipped. It then calls FormFactory.getMainForm().Close(), which does exactly what suppressing the default was meant to avoid. The Chinese comment says Alt+F4 should not exit. The fix is to call Hide() on the main form instead of Close() and keep bHandled set. I also need to update the comment so it says the window is hidden and the program stays in the tray. I'm not using Close() with a cancel in FormClosing, because other close paths probably rely on Close() behaving normally. Hiding directly keeps this change confined to the key handler.

The test should build the main form with a setting in place, such as shortcutOpen = true. Because ProcessCmdKey is non-public, the test invokes it by reflection with Alt+F4, then pumps the message queue with Application.DoEvents. It then asserts that the form is not disposed. That pins down that the shortcut no longer tears down the main window.